The reservation list form has several related faults. Pressing Save writes the wrong time field if the list type box was changed after the list was built. After the date is changed, the query's column part keeps reflecting the first date used. The background refresh runs its reload off the UI thread even though that reload reads the date editor and may show messages. The "Chi" and "Beb" column headers are swapped. Code that reads the bound list before the first load can hit a null. Save should follow the list actually shown, and refreshes should be reliable.

Today BtnKaydet_Click switches on rezTipiComboBox.EditValue at the moment Save is pressed. For "InHouse" that means CoutSaatIslemler runs. The summary comment admits the choice only works if the combo still matches the type used when the list was last built. If a user changes the combo and then presses Save without rebuilding, the form saves one kind of time against rows that were queried for another. I want the list and the save to agree. So listeWherele, which is where the list is filtered by the combo value, records that value in a form-level field, listeTipi. BtnKaydet_Click then switches on that field. Re-reading the combo and warning the user would be the other option, but it just adds friction. The snapshot is the real source of truth. Until the list has been built once, listeTipi is null, so no case matches and Save does nothing. That seems right.

sqlHazirla caches the column text in sqlKolonText the first time and never rebuilds it. The WHERE clause's date filter is rebuilt on every call. I am rebuilding the column cache when getDateSql of the current tarihComboBox value differs from the date last used. So the column text is probably date-dependent, and after a date change the old cache produces stale results. I still need to confirm inside the column builder where the date enters. I am keeping the cache rather than dropping it, because the build loop is not trivial and the date rarely changes. I add sqlKolonTarih beside sqlKolonText, compare it with the freshly formatted date, and reset sqlKolonText before rebuilding. Comparing the formatted SQL string rather than the raw DateTime means a change of time within the same formatted value does not force a rebuild. I should also check how Convert.ToDateTime behaves if the editor is empty.

The refresh path awaits Task.Delay(1).ConfigureAwait(false) to push the rest of the method off the UI thread. But the reload reads the date editor, and now sqlHazirla reads it too to decide about the cache. The reload may also show messages, and touching WinForms controls from a pool thread is exactly what has to be avoided. I am dropping ConfigureAwait(false) so the continuation resumes on the UI context. That gives up the non-blocking benefit the comment claimed. The code that waits on an earlier DataUptadeTask stays as it is. Moving only the SQL call to a worker after reading the controls would be better, but it is a bigger restructuring than this fix needs.

Two smaller items. bindRezList starts as null, and it is described as being replaced on each query. Anything that enumerates it before the first load would throw, so I start it as an empty List<SqlRezList> instead. The grid captions for geceleme_beb and geceleme_chi are crossed. They become "Beb" and "Chi" respectively, matching the column names.

Tests should pin down several things. Save after changing the combo without rebuilding must use the type the list was built with. Save before any build must take no case. Two sqlHazirla calls with the same date should reuse the cached column text, and a date change should rebuild it. The refresh continuation should run on the UI thread. The beb and chi headers should read correctly.